The title screen's zen message shows nothing, because no text sits inside it. First-time players also get no one-off explanation when they open character select or pick zen mode, so both features go unexplained. The zen message should carry its localized text, and each of those two moments should give a popup that stays until the player taps it.

Right now the title builder makes a "Zen Message" widget starting at alpha 0 and wires it to title.zenMessage and its "Show" animation. Unlike the swipe widget, it never gets a Label child, so the animation fades in an empty widget. I'll give it a "Text" label keyed to "zen_message", the same way swipe uses "zen_swipe". The title component also needs the two first-use popups set: title.characterSelectPopup and title.zenModePopup, with showCharacterPopup and showZenModePopup switched on. Both should be Dismiss popups rather than timed ones, because they explain something the player should read.

The tutorial builder already fills in PopupNotification.Settings by hand: a timed chasm reset after 3 seconds, and a dismiss-only crash reset. The wingsuit tips will need two more timed popups. So I'll add one shared helper, Popup(key, seconds = 0), in this partial class. It returns a Timer popup when seconds is above zero and a Dismiss popup otherwise, and the tutorial builder will call it too. One edge case is that a caller passing 0 on purpose gets Dismiss, which is what I want here. The new keys, "zen_message", "title_character_popup" and "title_zen_popup", still need entries in the localization tables. A test should check that each title popup comes out as Dismiss with the right key, and that Popup with 3 gives Timer with autoDismissTime 3.